When the income calculator tab is opened from the intake form's navigation, the page does not start on the application's income period. Its period label, number of payments and line total do not match the application. Saving also stores the calculator grid's empty "Add" row as if it were a real income line.

Entering a monthly wage for a member should show the correct period, payment count and yearly total. It should save only the real line and print correctly on the Income Calc report. The education page and the Water Program menu item need the same end-to-end coverage through the form.

Right now, showing a tab through ShowTab in Applicationfrm only binds its page with BindTab. The one extra step is loading family development data for that page while the application is online. The income calculator page gets nothing extra. Its period is therefore whatever the page held before, not the application's income period, so lblIncomePeriod, lblNumPayments and uceTotalThisLine compute from the wrong dates. The fix for that is small: when the page being shown is tpcIncomeCalculator, call ActivateIncomeCalculatorPage from ShowTab, next to the family development case. The page then starts on the application's period however it is reached.

The second fault is in the Members save. The calculator's grid carries an "Add" placeholder row with IncomeTypeCK 0, and that row sits in _oIncomeDetails with the real lines. The save then posts it as a stored income detail. I could hide it in the grid or filter it in the form. Deleting rows with IncomeTypeCK = 0 from _oIncomeDetails just before the DeleteRowsNotPosted calls is the one place every save passes through, so it catches the row no matter which page added it. _oIncomeDetails can be Nothing, so the loop needs a guard. Because the rows are deleted rather than removed, they do not survive as new rows to insert. The stored-row comparison still runs as before.

IntakeTests should pin the storage side. After the round trip, the only income detail with a positive ApplicationMemberIncomeDetailKey should be "Wages". HOH.AnnualIncome stays 6000, and the claims assertions around it remain as they are.

For the form itself I want a UI test that drives the real controls. It opens the Bakers application on tpcIncomeCalculator, which goes through ShowTab. It picks member 1504 (Bea Baker), enters $500.00, time type 3 (Month), income type 20 and the description "Wages", then leaves dteEndIncomePeriod empty and just tabs out of it. Before clicking btnAddIncomeLine it captures the three computed displays: "Income Period 02/10/2025 to 02/09/2026", "12.00" and "6000.00". It then saves, reopens on tpcHoh and prints "Income Calc". The report text must contain the single Bea Baker line with EMP, 1 Month, the 2/10/2025 to 2/9/2026 dates, 12 payments and $6,000.00. The message box guard must have closed nothing, so no error or warning slipped by. The helpers for this (OpenBakersApplication, Enter, Leave, Raise, AcknowledgeAndSave, ClickItem, ReadReports) are probably the ones the neighbouring tests already use. I still need to check that each exists with these signatures.

I want the same kind of coverage for the education page, since nothing yet drives it through the form and out to the printout. That test enters the child concerns "Speech is slow", checks the positive-interaction box and picks language 1139 (Spanish). After saving and reopening, it clicks the "Water Program" item under "Central Intake" and reads the utcApp selected tab, which should be "Water". Then it prints the Central Intake and expects items 5, 6 and 7 with "Speech is slow", "Yes" and "SPA". Putting the Water tab check in this test avoids opening the application a third time.

Both tests expect exactly one report to be read, via oTexts.Single(), so a stray second print would fail them. They also assert the collected messages are empty, which catches validation prompts on save. I also need to confirm that the "thru" date left blank really ends at 02/09/2026 because of the application's period, rather than some default. If it does not, the first assertion on the period label will show that.